When validation of the GSTR-1 schedules throws partway through, ValidateData still ends with blnDataValidationCompleted set to true. Later steps then treat a run that stopped early as fully validated. A failed run should stay marked incomplete, and the progress state should still clear.

Right now ValidateData catches any exception, logs it through Logger.DBError with ProgressPanel, and then falls through. It sets InProgress to false and sets blnDataValidationCompleted to true again. A comment explains that this is deliberate, so the catch path also counts as completed. The early return for filed returns and the normal completion path set the flag on their own. So the only path this trailing assignment really changes is the catch. There it marks a run as finished even though an exception stopped the remaining schedules.

I'll drop that trailing assignment and keep only the reset of InProgress after the try/catch. The completion and filed-return paths keep setting the flag themselves. I'll also bring the summary and the catch comment in line with this behaviour. A test should force one schedule to throw, then check two things: blnDataValidationCompleted is still false and InProgress is false. Callers that read the flag probably need a look in case any of them relied on it always ending true.